The example program only opens the plain designer window on a template file or a new document. There is no way to try the ribbon designer the way an application uses it, on a file report slot whose edited template is saved back to its file. Add a command-line mode for that.

Right now Main enables visual styles, builds a DesignerForm, and hands it an ObjectPointerCollection holding the "Orders" table. The ribbon path, where a ReportManager owns report slots and ReportSlot.DesignTemplate opens the designer and saves the result, never runs from here. I'll add an early branch for exactly two arguments with "ribbon" first. It creates a ReportManager, registers "Orders" through CreateOrders in its DataSources, adds a FileReportSlot with FilePath set to the second argument, calls DesignTemplate and returns. I go through the manager rather than reusing the DesignerForm setup because the point is to test the slot's own data sources and save-back, which a bare form would skip. The existing cases stay as they are: one argument for a file, none for a new document. Any other argument shape still drops through to the old path.

I'll also extend the summary comment to describe the new mode. I still need to check what DesignTemplate does with a path that doesn't exist yet. A test should confirm the saved file really changes after editing in the ribbon designer.